The test suite repeats the same helper code in many files: the localized-line lookup with its "\\n" replacement, finding objects and animator states by name, and walking with an explicit host. Each test file should share one definition, so tests read cleanly and stay consistent.

In the options test, the joystick pinned and unpinned descriptions are checked against Localization.Locale.CurrentLanguageStrings[key].Replace("\\n", "\n"). That same expression shows up in the level, shop and pause tests. The companion tests already keep their own static Line helper for it. The shop tests have their own Obj finder, the pause tests query Animator state inline, and Walk takes a GameHost even though the base class can call Do itself. I am moving these into GameTest as protected helpers (Line, Obj, State, Walk without a host) and pointing every caller at them.

For this file, the two assertions become Line("joystickUnpined") and Line("joystickPined"). The key spellings stay exactly as they are, because they are localization keys. The behaviour must not change. The expected text should still be the locale string with literal "\n" sequences turned into newlines. So the test should still pass against Description.text in both toggle states.